The tests against the private PostgreSQL cluster fail to find the PGDSN data source when an earlier test in the same run has already used unixODBC. The harness writes odbc.ini into its temp folder and points ODBCSYSINI there. unixODBC holds on to the first ODBCSYSINI it sees in the process, though, so later lookups search an old or missing folder. The PostgreSQL data source must be found whatever ran before, and the environment must be left as it was found once the server is disposed.

PostgresServer runs initdb in a temp folder and starts the cluster with pg_ctl. It writes an odbcinst.ini naming Debian's psqlODBC driver and an odbc.ini with a PGDSN section, then sets ODBCSYSINI to that folder. The constructor's first query is a CREATE TABLE emp. Dispose restores the saved ODBCSYSINI and deletes the folder. This works only if the PostgreSQL test is the first ODBC use in the process. unixODBC probably caches the system ini path on its first lookup, so a later change to ODBCSYSINI is ignored, and our odbc.ini is never read.

I could try to run these tests first or in their own process, but that depends on the test runner's order and is fragile. The simplest fix is to also set ODBCINI to the full path of our odbc.ini. unixODBC treats that variable as the user's data source file and reads it on each lookup. PGDSN then resolves no matter which system ini folder is cached. ODBCSYSINI stays set, because it is still needed when this test is the first ODBC user. The driver name in odbc.ini may also need the odbcinst.ini of our folder. If an earlier test cached another system folder, "PostgreSQL Unicode" probably has to resolve there too, for example through the system-wide Debian registration. That needs a look.

Like ODBCSYSINI, the old ODBCINI value is captured when the field is initialised, set in the constructor, and restored in the finally block of Dispose before the folder is deleted. A test should run some other ODBC test first, then connect to PGDSN through this server, and check that the emp table is reachable.